The BuildAudit view model still sits in the old SolriNia namespace and refers to the SolriNia models and dialog. The rest of the code now lives under QuavaNorSharp, so this file should follow and keep compiling against the renamed project.

This view model audits item definitions against item numbers. Today it imports SolriNia.Models.BuildAudit and declares itself in SolriNia.VMs.BuildAudit. In the command that creates a new item number, it also calls SolriNia.Dialoge.ObjOrderNewDlg.ShowDialog with a fully qualified name. Other files already use QuavaNorSharp namespaces, and unused usings are being dropped elsewhere. So this file is probably one of the stragglers that still points at the old root name and would stop resolving once the old namespace is gone.

I only change the root name to QuavaNorSharp, in the using, the namespace declaration and the qualified dialog call. The fully qualified dialog call is easy to miss if I only edit the usings, so I check it on purpose. The logic stays the same: the dialog is shown with newDataItem, and a confirmed dialog with an empty number still creates and assigns nothing. Still to check: whether the XAML or any DataTemplates refer to this view model by its old CLR namespace, and whether QuavaNorSharp.Dialoge and QuavaNorSharp.Models.BuildAudit really exist under those names. A build plus a quick run of the audit view that opens the new-number dialog would confirm it.